The DDS-to-DXT1 converter's main routine keeps the input and output file paths in variables called WD and WD2. These names do not say what the variables hold, so anyone reading or changing the conversion has to trace their use to work it out. The paths should have self-describing names, and the program's behaviour, messages and output files must stay exactly as they are.

At the moment WD starts as the default @"layer0_chunk_0_0.dds", is replaced by args[0] when an argument is given, is printed as the input file, and is passed to File.ReadAllBytes. WD2 is built from WD's directory plus its lowercased file name, has ".dds" replaced with ".dxt", is printed as the output file, and is passed to File.WriteAllBytes. The names look like they stand for something such as "working directory", but both hold file paths, so they mislead. I'll rename them inputPath and outputPath. This is a pure rename, with no change to logic or strings.

I'm not fixing the odd things I notice, like Replace acting on the whole path rather than only the extension, or GetDirectoryName returning an empty string for a bare file name. Either fix would change behaviour, and this task is only about readability. I still need to check every use of WD and WD2 in the method, including any between the two places I'm renaming, so the build doesn't break. A rename needs no new tests. The check is a clean build plus a conversion run whose output file and console messages match what the program produced before.